Reading a name tree from a loaded PDF is implemented twice, once for named destinations and once for embedded file attachments. Both copies walk /Kids and /Names the same way and guard against cycles the same way. Any fix to how name trees are read, such as handling a malformed node or a cycle, has to be made in both places, and they can drift apart. I want one shared way of reading a loaded name tree's key/value pairs, used by both collections, with the loaded results unchanged.

Today the destinations collection has a private CollectNames method, and the file attachment loader has an inline copy of the same loop. Each one pushes the root onto a stack and skips null or already-visited dictionaries, comparing them by reference. It then reads /Names pairs where the key is a PdfCosString and pushes /Kids in reverse so the leftmost child is popped first. The only difference is what each does with a pair. Destinations calls AddLoaded with the raw value. Attachments casts the value to PdfCosDictionary and inserts a PdfDocumentFileAttachment.

I'll move the traversal into PcitureResolver, the name-tree class in Mivoza.Pdf.NetStandard, as an internal static iterator, EnumeratePairs. It yields (PdfCosString, PdfCosObject) pairs and leaves filtering to each caller. The name is unclear, but it already holds a name-tree dictionary, so it seems the right home. An iterator fits better than a callback because callers can filter in a simple foreach. Attachments keeps its PdfCosDictionary check on the value side. Destinations keeps passing every string-keyed value to AddLoaded. The separate dests-dictionary branch in destinations stays as it is. Both files need the NetStandard using.

Two edge cases matter. First, the old destinations code only walked the tree when root was non-null. The iterator already skips a null popped node, so passing a null root yields nothing and the guard can go. Second, the reverse push order has to be kept so leaves still come out in key order. Tests should cover a nested tree with several kids and check order, a /Kids entry pointing back to an ancestor (walked once, no endless loop), a missing /Dests or /EmbeddedFiles entry, and a non-string key or a non-dictionary attachment value being skipped.